The vSphere Invoke-* cmdlet classes, such as InvokeGetVmGuestOperations, are plain classes that derive from the invoke base. They carry no PowerShell cmdlet registration, so they are probably not exposed under their Invoke-* names. They should be discoverable and callable as Invoke-GetVmGuestOperations and its siblings, with confirmation support.

InvokeGetVmGuestOperations derives from BaseOpenApiVSphereInvokeCmdlet<VcenterVmGuestOperationsApi> and has only an OutputType attribute. Without a Cmdlet attribute, PowerShell probably never registers the class as a command. That gap is the need. The same pattern repeats across many sibling classes: InvokeListHost, InvokeGetVmHardwareCpu, InvokeStopService, InvokeGetVchaOperations and others.

I plan to give each class a fully qualified System.Management.Automation.Cmdlet attribute. Each uses verb VerbsLifecycle.Invoke and a noun equal to the class name minus "Invoke", here "GetVmGuestOperations". Fully qualifying the attribute avoids having to check or add using directives in each file. Every class gets SupportsShouldProcess = true and ConfirmImpact.High. That makes even read-only calls prompt unless the caller overrides it, so I keep it uniform rather than tuning per operation. I still need to check whether the base class actually calls ShouldProcess; otherwise -WhatIf is accepted but has no effect. A test should import the module and check that Get-Command Invoke-GetVmGuestOperations resolves to this class and reports support for -WhatIf and -Confirm.